In the Excel export, the column after "cotation spéciale" repeats the same special-quotation value. It should show whether the item is a transformation. Users who read the exported sheet currently get wrong data in that column and cannot tell which items are transformations.

The row-writing loop fills each cell with workSheet.SetValue at ligneCourante and an incremented colonneCourante. Two consecutive calls both write item.EstCotationSpeciale. The second one is a copy-paste slip: its column should carry the transformation flag, item.EstTransformation. Because every call increments the column index, the fix is simply to change which property that one call reads. No columns need reordering or inserting, so OffrePreferentielle and ParentProductCode stay where they are.

The column count stays the same, but the header row defined elsewhere in this component still needs a look to confirm that the label for that column really says transformation. I also need to check that EstTransformation exists on the item type with a type SetValue accepts, presumably a bool like EstCotationSpeciale. A test should export an item where EstCotationSpeciale and EstTransformation differ, then assert that each cell in the two adjacent columns holds its own value.